When a load finishes, the manager fires its progress and completion callbacks, both the Lua ones and the C# ones, but it leaves them registered. A callback that starts a new load, or a later completion, can then run stale handlers. Each completion should invoke the current callbacks exactly once and leave the manager clean for the next request.

Right now the completion path sets state to STANDBY and then calls luaOnProgress with 1, luaLoadDone, onProgress with 1 and loadDone, reading each straight from the fields. The fields are never cleared. If a callback such as luaLoadDone kicks off another load, that load assigns fresh callbacks to the same fields. The rest of this method then probably reads those new handlers and fires them early, with progress 1 and "done" for a load that has not finished. Even without re-entry, the old handlers stay attached and could fire again on the next completion.

My plan is to copy all four fields into locals first, set the fields to null, and only then invoke the locals, keeping the existing order. Nulling after the calls would not help, because it would wipe callbacks that a re-entrant load had just registered. I also still need to check whether the old LuaFunction references should be disposed.

A test should have the done callback start a second load. The new load's callbacks must not fire during the first completion, and the first callbacks must not fire twice.